The GpPowerToolsDictionary wrappers for GetControlUsedScriptDex, GetControlUsedScriptNet, HandleChanges and IsControlOpen register their InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.Before and AttachType.After. Those generic member names are probably not the ones this code should use any more. Subscribing to these events must keep working exactly as before. A handler on InvokeBeforeOriginal should still run before the original function, and a handler on InvokeAfterOriginal should still run after it. Integrations that hook these four functions depend on that timing, so it must not change.

Each of the four wrapper classes (GetControlUsedScriptDexFunction, GetControlUsedScriptNetFunction, HandleChangesFunction, IsControlOpenFunction) has a private static instance and two events. The add accessor of InvokeBeforeOriginal calls AddEventHandler with Microsoft.Dexterity.Bridge.AttachType.Before. The add accessor of InvokeAfterOriginal passes AttachType.After. Both remove accessors just call RemoveEventHandler(value). The attach type is the only thing that decides when a subscriber runs relative to the original function, so these two member references carry the whole behaviour. The names this file should now use are AttachType.AttachBefore and AttachType.AttachAfter. The plain Before/After references are probably what is breaking here.

I am changing only the attach-type argument in the eight add accessors and keeping the fully qualified Microsoft.Dexterity.Bridge.AttachType form this file already uses. I could shorten things with a using alias, or hide the choice behind a shared helper in a base class. Either would be a larger change than needed to a file made of many near-identical blocks. Each accessor naming its attach type directly also keeps every subscription easy to read. The mapping stays one-to-one: the before event gets the before-style member and the after event gets the after-style member. Nothing else changes. The remove accessors, the event names and the singleton instances all stay as they are, so existing subscribers need no edits.

Other wrapper files in the project also reference AttachType.Before and AttachType.After. They still need a look, because each one should use whatever member name fits its own context rather than a single blanket rename. For example, a procedure wrapper whose comments say its handlers run only after success may need a different member than a plain "after original" hook. In this file there is no such distinction: every event is simply before or after the original. I also want to check there are no further Before/After references in the parts of this file I'm not touching, so it ends up consistent.

A test should subscribe a handler to InvokeBeforeOriginal on one of these functions, for instance IsControlOpenFunction, then invoke the function and confirm the handler fires before the original runs. A matching check on InvokeAfterOriginal should confirm its handler fires afterwards. The test should also pin down that unsubscribing through the unchanged remove accessor stops the handler from firing. Beyond that, the whole dictionary assembly simply has to build cleanly.